OTP texts and voice calls sent through Twilio always go straight to Twilio's public API. Some deployments need that traffic to pass through a gateway named in the OTP settings, with the request path unchanged. When no gateway is configured, behaviour should stay exactly as it is today.

The SMS path builds a TwilioRestClient from only the tenant's SmsGatewayUserName and SmsGatewayPassword. CallResource.Create in the voice path is given no client at all, so it probably falls back to the globally initialised Twilio client. Both therefore reach Twilio directly, and the gateway URL in AppSettings:OTP:TwilioApiUrl is ignored. I'll give both call sites a client built with the tenant credentials plus an httpClient from a shared helper, TwilioGateway.HttpClient(appSettings). The helper returns null when the setting is blank, which should let Twilio use its default transport, and otherwise rewrites scheme, host and port while keeping the path and query. Passing the client explicitly is better than changing the global client, because it keeps each tenant's credentials tied to its own request.

The voice call now uses the tenant's credentials explicitly, which may differ from whatever the global client holds. That needs a look. Tests should check two things: with the setting blank, requests still reach Twilio; with it set, both the SMS and the voice requests land on the gateway with their original paths.